In two-way mode, the traffic spawner decides which vehicles to turn around by comparing the lane position against the hard-coded literals -39.9 and -37.4. If anyone edits the lane positions in the inspector, those checks stop matching. Oncoming vehicles then spawn facing the wrong way, with no warning. The flip decision should follow whatever the configured third and fourth lane positions are. While touching this, the spawner's random-selection helpers and its spawn variable should be tidied so they read clearly.

Right now, when the spawn timer fires, the code builds a position from `x`, `y` and `z` and instantiates `vhecal` into a local confusingly named `gameObject`. When `GameModeScript.is2way` is set, it rotates that object 180 degrees only if `x` equals -39.9f or -37.4f. But `setX` assigns `x` straight from `xrange` entries. So the literals are only a guess at what `xrange[2]` and `xrange[3]` hold, and they drift silently as soon as the array is changed. I'll compare against `this.xrange[2]` and `this.xrange[3]` directly. Exact float equality stays valid because `x` is copied bit-for-bit from those same entries, so the existing comment still holds.

One edge case: if two `xrange` entries ever share a value, a lane could be flipped unexpectedly. That's a configuration issue, not something the comparison should hide. `setX` presumably maps cases 2 and 3 to those indices, and I should confirm that while editing. I'll also rename the local to `vehicle`, since `gameObject` shadows the MonoBehaviour property and invites mistakes.

In `setX`, the vehicle picker, and `setDelay`, the pattern of `num` copied into `num2` and then switched on is pure noise. Switching directly on `UnityEngine.Random.Range` gives identical behaviour, including the exclusive upper bounds of 4 and 8.

A test should set custom `xrange` values, force `x` to each entry with two-way mode on, and assert that only indices 2 and 3 get the 180-degree rotation.